The XML serializer has several small faults that show up together. When objects whose types carry a key-prefix attribute are nested, the key prefix is not restored correctly on the way back out, so sibling and parent keys get the wrong prefix. Setting the default assembly to null crashes. Type lookup crashes when no type resolver is set. Xmlns bookkeeping leaks from one serialization run into the next. Created elements use the CLR type name instead of the resolved name. All of these should behave correctly so that output is stable and repeated runs are reliable.

Right now, entering an object whose type has XmlDefKeyPrefixAttribute sets keyPrefix from the named property, and leaving it sets keyPrefix back to lastPrefix. That is a single slot, so it holds only one level. With two prefixed objects nested, the inner exit restores whatever lastPrefix happens to hold, not the prefix that was active before the inner object. The fix is to remember the prefix in force at each entry. I'll push keyPrefix onto a stack when entering and pop it when leaving. If the stack is empty, I'll still fall back to lastPrefix, so an unbalanced exit keeps working the way it does today. Rewriting lastPrefix handling more deeply would be riskier. The stack fixes the nesting and leaves single-level behaviour the same.

The defaultAssembly setter calls tr.RegisterDefaultNamespace(this.defaultAssembly.FullName) with no null check. Assigning null to clear it therefore throws. I'll return right after storing the value when it is null, so that clearing is allowed. Similarly, the GetType override dereferences typeResolver unconditionally. When it is null, I'll defer to base.GetType(typeName) the same way an unresolved name already does.

The reset routine clears instances, serMap and idMap but not writtenXmlns. Namespace declarations recorded in one run would then be treated as already written in the next, and the declarations would go missing. Clearing it alongside the other maps fixes that. In CreateElement, the element name is built from type.Name even though ResolveName has already produced typeName and AddXmlName registered that name. The namespace and the local name should come from the same resolved TypeName, so I'll use typeName.Name. I still need to check whether other element-creation paths make the same mix.

Tests should cover several cases. Serialize a prefixed object containing another prefixed object followed by a sibling property, and check that the sibling gets the outer prefix. Check that setting DefaultAssembly to null doesn't throw. Check that GetType works with no resolver. Serialize twice with the same serializer and check that the second output carries its xmlns declarations. Finally, check that an element for a type registered under a different name uses that registered name.